When the background sprite of the dot scroll bar is assigned a different sprite at runtime, the page dots stay built from the old sprite. Swapping the background should immediately rebuild the dots from the new sprite, as changing the bar size or dot padding already does.

Right now the background setter only stores the new sprite in mBG and sets mIsDirty when the value differs. Update then repositions on the next frame, but the repositioning in ForceUpdate only spaces the existing clones and places the foreground. The clones themselves come from RebuildDots, which clones the background once per page and keeps them in a serialized list. So after a swap, the dots are still copies of the previous sprite. barSize and dotPadding already call RebuildDots in their setters, so the fix is to do the same in the background setter, inside the same inequality check so that reassigning the same sprite does nothing. I keep the dirty flag so the next frame still repositions.

One thing still needs a look: whether RebuildDots copes with a null background, since assigning null now triggers a rebuild right away. I don't add an onChange notification here; the header comment says only the scroll, size and padding setters notify, and I'll update that comment to list background among the setters that rebuild. A test should swap the background and check that the dot clones match the new sprite, that their count still equals the page count, and that setting the same sprite again does not rebuild.